Several non-query data-access methods always report failure, even when the command runs without error, because their success result is never set. Also, the methods that load user nodes leave their data readers open afterwards. Callers need a truthful success result, and readers should be released after the rows are read.

In the DataAccess methods that call cmd.ExecuteNonQuery inside a try, with catches for OracleException and SqlException, ret is probably initialised to false. Nothing ever sets it to true. A successful execution therefore returns false, the same as a caught exception, so callers cannot tell success from failure. The fix is to set ret = true right after ExecuteNonQuery. The assignment sits inside the try, so an exception skips it and the failure path stays false. I apply this to all three variants, the two Oracle ones and the SQL Server one.

The UserNode loading methods call ExecuteReader and loop on odr.Read without disposing the reader. That can hold the connection busy. I wrap the existing while loop in using (odr), which disposes the reader even if building a node throws, and leaves the loop body untouched. Tests should check that a valid statement returns true, a failing one returns false, and that the connection can run another command after a node load.